The viewer tests duplicate two pieces of helper code. This test file has its own private lookup for named controls inside a popup form, although the shared viewer fixture already finds named controls on the main form. The units-file loading is copied between the fixture and the data service tests. I want each of these helpers defined once, in the shared test fixture, and used from there by every test that needs it.

Right now this test class has its own `Field<T>(Form, name)`, which does `Controls.Find(name, true).Single()` and casts the result. The `Viewer` fixture's instance `Find<T>(name)` does the same lookup, but only from `Form`. The popup callbacks need to search the popup, not the main form, and that is probably why the private copy exists. The fix I want is a static `Find<T>(Control root, string name)` on `Viewer`. The instance overload delegates to it with `Form`. The popup handlers here then call `Viewer.Find<TextBox>(popup, ...)` and `Viewer.Find<Button>(popup, ...)`, and `Field` goes away. Taking `Control` as the root type rather than `Form` makes it work for any container. Making it static lets the popup lambdas use it without a fixture instance.

The units loading follows the same idea. The `UnitsFile.Load` call on the base-directory `units.txt` moves into a static `Viewer.LoadUnits()`. The fixture constructor and `Compose` in the data service tests both call it, and the `System.IO` and `ConsoleHost` usings in that file become unused. The behaviour should stay the same: `Single()` still throws when a name is missing or appears twice, and the existing assertions on `shownId` and the saved registry keep covering the popup flow. No new tests are needed.